When creating a new hosted file on the cloud from a downloaded template fails, the user gets no clear error about the failure. That failure should show the "file cannot be created on the cloud" message naming the file, the same way the "already exists" case is reported. Otherwise the failure goes unexplained.

Right now the result handling after the cloud create compares ret against kFileFileAlreadyExistsOnCloud and then against kFileCannotBeCreateOnCloud (3960). Each match formats its localized string with defaultFileName and shows it in a MessageBox. The failure path that builds the hosted file from the downloaded template comes back with a different code, which I'm adding to DBError as kErrCreateCloudDownload = 3962. Nothing matches it, so no error dialog is shown.

I'll point the existing branch at kErrCreateCloudDownload and keep kFileCannotBeCreateOnCloudStrID as the message, since its text already fits. The other option is to add a separate branch and keep the 3960 check. I'm retargeting instead, assuming that 3960 is probably no longer returned on this path. I still need to check the callers that produce ret to be sure nothing still returns 3960, because such a result would no longer get a dialog. A test should check that 3962 brings up the formatted cannot-be-created message, and that 3961 still shows the already-exists message.